The cases report for selected clients shows nothing useful. Whatever client IDs it is given, it never lists their actual cases, so the case count and the per-court listing are meaningless. It should list exactly the cases of the chosen clients, grouped under a heading per court in court order. Each case line should be built from the case type's short name, the case number, the year and the court. Clients not selected must not appear. Advocates rely on this printout to see the matters they hold in each court.

Right now the report's data comes from a query that selects a single row of empty literals, one for each calculated field name (SLNO, AType, AAdvName, and so on through ACourtName), and then glues selClients onto the end of the string. That never touches the case data. At best it returns one blank row. More likely it produces broken SQL, so _data is null and the label reads zero. Either way the client IDs passed into the report have no effect on what rows come back.

I'll replace that with a real query against CasesView, filtered with ClientID IN (selClients). I could build a join by hand, but the view already has the columns the fetch code reads through ConvertNullable: CaseNo, CourtName, Stagetested, FinalHearingStage, InterimRelief and the rest. Keeping the view means the per-row mapping code stays as it is. I'll order by CourtName and then ClientID. The group header has to see each court's rows together, or the same court heading will print more than once.

The grouping also has to agree with that sort. grParents currently groups on CourtId. That is not one of the report's declared fields, and it is not what the rows are sorted by. I'll add a calculated field ACourtName, fill it in the fetch handler from the view's CourtName, and point both grParents and the txtCourt header box at it. Then the group break, the heading text and the sort all use the same value.

While tracing the fetch code I found a second bug that would spoil the summary line even with real rows. Both SQLHelper.GetFieldValue calls, the one for the case type's shortName (type=1) and the one for the year's shortname (type=75), pass the field name first and the table second. The helper probably expects the table first, so both lookups miss. I'll swap the arguments. The rest of the string assembly stays as it is: type, a space-comma, the case number, the year, and the court name when it isn't blank. That gives a line like "Civil ,RCS 101, 2025, City Civil Court".

The designer bindings also point at raw column names such as AdvName, CaseNoAndYear, StatusDate, FILENOANDYEAR, adv, advocate, Stagetested and CourtName. Most of these are not in this.Fields, and some probably aren't in the view at all. I'll rebind each text box to one of the A-prefixed calculated fields the fetch handler fills. Examples are textBox1 to ACaseNoAndYear, Ostarteddate to AStatusDt, strttested to ASttested and Oview to AAdvName. The other boxes get the calculated field that fits their slot. That way every value on the page passes through the same conversion. One edge case needs a look: an empty selClients would give "IN ()". The existing null check on _data covers a failed query, but whether callers can ever pass an empty list still needs to be checked. Rows where CourtName is null should come through ConvertNullable as empty strings and group together under a blank heading.

The test should create several clients and then run the report for IDs "1,2" only. It should assert that the count label reads "Number of Cases :2" and that the assembled type, number, year and court line appears with real lookup values; that line only comes out right if the GetFieldValue order is fixed. It should also assert that both court headings and the second client's name show up, and that a third client, in the City Civil Court already listed, does not appear.